When private notes are fetched from the server and saved to disk, any server copy of a note overwrites the local one. This includes notes edited offline that have not been synced yet, so the user's unsynced edits are silently lost. Unsynced local notes should survive a server refresh.

Today the save-to-disc step loops over every note from the server and calls `_privateNotesHandler.SavePrivateNote(privateNote, true)`, which marks it as synced. A local note with `Synced == false` that matches the same document and section gets replaced. So offline changes disappear before they can ever be pushed. I want to collect the unsynced local notes first and skip server notes that match one of them. Comparing timestamps is not an option, because the code exposes nothing to compare. Instead I read each file in `di` when it exists, take the document id from the part of the file name before the first dot, and call `LoadPrivateNotes` for that id.

The match is on `DocumentId` plus `SectionId`, which is probably the note's identity. That needs confirming. A few edge cases need a look. `LoadPrivateNotes(...).Data!` assumes Data is never null. A file name with no dot would make `IndexOf` return -1 and `Substring` throw. A test should seed an unsynced local note, run the server refresh, and check that the note keeps its content and stays unsynced. It should also check that synced local notes still get overwritten.